The texture loader has no way to fetch the top-screen banner or the my-page banner images. Any screen that wants to show them has nothing to ask for. They should be loadable like the other textures in the table, as PNG images from their own asset folders.

The texture table maps each Path enum value to a TextureInfo. That info gives a folder, a file prefix, an ID type, a suffix string, a number and an extension. PILOT_SS, for example, uses "PortraitTextures/PortraitPilotSS/" with prefix "pilot_ss", IDType.Unknown, an empty suffix, -1 and "png". Neither banner has an entry, so callers cannot resolve them. I'll add two enum values and two matching table entries built the same way as PILOT_SS: "TopBanner/" with prefix "top_banner", and "MyPageBanner/" with prefix "mypage_banner".

The new enum values must sit before MAX, because MAX probably serves as a count or bound elsewhere. Each one needs an entry in the table, or a lookup will fail. The second name, mypoageBanner, is misspelled. Callers have to use it exactly as written, so I'll check every place that refers to it. A test should confirm that both paths resolve to the expected folder, prefix and png extension, and that each value below MAX has a table entry.